The registration code switches on ConfigurationData.regTransport using bare integer case labels 0 and 1, with comments like "// tcp" or "//tls" that do not always appear. This happens in three places: the request-URI builder, the OPTIONS probe and the REGISTER builder. A reader has to guess which number means which transport, and nothing ties those numbers to the transport definition. The wanted outcome is that every transport check in these switches names the transport it tests. This matches the cleanup going on elsewhere in the service, and the behaviour for TCP and TLS stays exactly as it is today.

Right now each switch on ConfigurationData.regTransport chooses its branch with literal case labels. Case 0 builds a URI or request with ";transport=tcp" and a plain maddr. Case 1 creates a DnsUtils and uses "maddr-hidden" with ";transport=tls". The only clue to what the numbers mean is a comment, and the first switch has no comment on case 1 at all. The same magic-number habit shows up in the health checker, which compares mediationTransport against 1, and that check is being replaced with the named TLS transport value.

I will use the Transport enumeration on ConfigurationData, casting TCP and TLS to int in the case labels. The cast is needed because regTransport is compared as an integer. Changing the field's type to the enum would be a cleaner long-term option. I am not doing that, because it would affect every reader and writer of the stored configuration, and this pass should only make the meaning clear without changing any types. For this to work, the enum values have to be constants equal to the current 0 and 1, with TCP as 0 and TLS as 1. I need to check that in ConfigurationData before relying on it, since a different mapping would quietly swap transports.

Edge cases: whatever happens today for a regTransport outside 0 and 1 continues unchanged, because I am only renaming labels and not touching any default branch. The TLS branches declare dnsUtils inside the case. That still compiles, since the existing branches already do the same thing. All three switches in this file must change together so that none of them is left using the bare literals.

Tests should pin down behaviour more than the renaming itself. With regTransport set to the TCP value, the OPTIONS and REGISTER request URIs should contain "maddr=" and ";transport=tcp", and the REGISTER Contact should include ";Transport=TCP". With the TLS value, the URIs should contain "maddr-hidden=" and ";transport=tls". A quick assertion that (int)Transport.TCP is 0 and (int)Transport.TLS is 1 would catch a later reordering of the enum.